When the amplifier reports its loop mode, the main mode buttons are updated as if the value had come from the user, not from the device. The buttons should take the reported mode as device-originated state, the same way other controls take incoming values, so the UI mirrors the amp without side effects.

Right now the loop-mode branch of the incoming message handler picks a button from msg.values and writes 1 to that button's InternalValue. On Basic and DL207 a value of 0 maps to mainModeButtons[2] and any other value v maps to v-1. On other models v-1 is always used. InternalValue is the UI-side value, so setting it here probably goes down the same path as a local edit, including any translation or outgoing traffic tied to it. I want these writes to go through DeviceValue instead, because that is probably the control's path for values that originate on the device.

I could instead wrap the writes in suppressOutgoingCommMessages. But that counter is a separate, thread-local concern. Using the device-side setter states the intent directly, and the control then owns any mapping. The index selection stays exactly as it is, and that includes the known case where a 0 on the other models gives index -1.

A test should check three things. A reported mode must select the expected button for each model family. The 0 case must select button 2 on Basic and DL207. Handling the message must not cause a command to be echoed back to the amp.